The progress manager cannot be created where no WPF window can exist, such as a background service or a test host, because it holds its progress window in a field typed as Window. It should be creatable there and still fall back to the current thread's dispatcher, while callers keep setting and reading ProgressUIWindow as before.

Right now ProgressUIWindow is an auto-property, so its compiler-made backing field is typed as Window. ProgressUIDispatcher reads that property to choose the window's Dispatcher, or Dispatcher.CurrentDispatcher when no window is set. My guess is that a Window-typed field makes the runtime resolve the window type as soon as the manager is loaded, even when no window is ever set. That would tie plain construction of the manager to the window assembly being present and loadable.

I will keep the public property exactly as it is, typed as Window, so the code that sets it does not change. Behind it I will store the value in a private field of type object. The getter casts that field back to Window. ProgressUIDispatcher will read the field directly and cast only to DispatcherObject, so the dispatcher lookup does not go through Window at all. I prefer this to an interface or to passing a Dispatcher in, because the public shape stays the same.

A null window still falls back to the current dispatcher. Only Window values can reach the field, so the casts cannot fail. A test should build the manager with no window and check that ProgressUIDispatcher equals Dispatcher.CurrentDispatcher. A second test should set a window and get that window's dispatcher back. I still need to look at the other places that touch Window in this class.